Warehouse-specific blob properties are ignored whenever a global '*' entry exists for the same key and application, so every warehouse gets the default value. Also, after the settings table is reloaded, lookups by ID stop working, and the class's connection is disposed early yet only closed when the object is disposed. Specific values should win, reloads should keep ID lookups working, and the connection should be released on disposal.

The blob query selects ValoreBlob rows whose WhsCode is either the requested warehouse or '*', orders them by WhsCode ascending, and reads only the first row. Under most collations '*' probably sorts before digits and letters, so the wildcard row usually comes first and the specific override is never read. Sorting descending puts the specific code ahead of '*', and I update the comment to match. A test should store both a '*' row and a specific row for one key and expect the specific bytes. It should also check that a '*' row alone is still returned, and that a NULL blob still gives null.

In the first setup path the connection is closed and then disposed right after the settings load. Yet the object keeps the field, and its Dispose only calls Close. I stop disposing it there, so later work on the same instance can still use it, and Dispose now disposes it. The second fill path loads SettingDT again but never sets the primary key on ID, so lookups by key probably fail after that load. I set PrimaryKey there the same way the first path does. A test should load, reload, then find a row by ID.